Across the views, "no data" and validation prompts go through a grab-bag of message-box classes under different names and namespaces. This file calls one through a fully qualified path. All of these prompts should use a single message helper, called the same way everywhere, so dialogs look and behave consistently.

In this commission statistics form, the export path shows two prompts through the fully qualified TipMsgPop.Helpers.MessageBoxHelper.Show. One comes before the save dialog when mTopVipController.DataSource has no rows ("请先查询统计数据，再导出"), and the other comes after the workbook is written ("保存成功！"). Sibling views reach the same kind of prompt through MessageBoxEx, TzxMessageBox, Tipwin, ConfirmMessageBox, DXMessageBox and other classes. The cause is scattered helpers rather than any single bug. I am moving every call site to the bare MessageBoxHelper.Show and keeping each message and title text as it is.

For this file that means dropping the qualifier, so the right using or namespace has to resolve MessageBoxHelper here; I still need to check which one. Elsewhere a few callers need more care. One passes arguments in title-then-message order, one relies on a bool return for a confirm, and one builds a TipInformationForm from a message and "确定" and then calls Show() on it. The shared helper probably needs overloads for these cases. A check should confirm that export with empty data still stops before the SaveFileDialog appears.